Résumé-based ranking gives wrong results when an applicant's analysis lacks the requested value. If the keyword is missing, the ranking throws an exception instead of scoring the applicant. If the whole category is missing, it also throws. Applicants with no analysis at all keep the rankingScore from whatever ranking ran before. Such applicants should score 0, so that each ranking reflects only the current criterion.

Right now the parsing loop in the ranking method only assigns rankingScore when analysisResume is non-empty. Any applicant without an analysis keeps the value left over from an earlier ranking, which the old comment admits. When there is an analysis, the method passes GetResumeSingleValue's result straight to Convert.ToDouble. That helper returns "" for a missing keyword, and converting "" throws. When the category itself is absent, root[category] is null, and sub.ContainsKey throws before any conversion happens. In all three cases a partial analysis breaks or skews the whole ranking.

My plan is to reset rankingScore to 0 at the top of each applicant's iteration. I also guard the helper with a null check on sub, so a missing category returns "" just as a missing keyword does. Then the loop only converts when the helper returns something non-empty. I prefer this to wrapping the conversion in a try/catch because it keeps the "absent means 0" rule explicit, and malformed values still surface as errors. The helper's doc comment has to change to match. A test should take two applicants whose scores were set by a prior ranking. One has an empty analysis and the other has a section without the key. Both should end up at 0. A ranking on a missing section should also run without throwing.